When the profile settings view opens, the username dropdown is empty and the "anonymous logs" checkbox does not show the saved setting. Editing the profile name, the password or that checkbox is not treated as a profile change, so the edit is not picked up for validation before applying.

Right now OnLoaded only takes ConfigParameters from the DataContext and fills the profile name and password fields, mapping ClientHash to its translated name where one exists. It calls OnProfileParameterChange only when UserNeedsValidating is set, then unhooks itself. Nothing binds cbUsername to ListOfUsers, cbAnonymousLogs never gets the stored value, and no edit handlers are attached. I will set cbUsername.ItemsSource from ListOfUsers. I will check cbAnonymousLogs when ParseHideUsernameInLogs() returns 1; any other value leaves it unchecked.

The handlers have to be attached after the fields are filled. Setting Text or Password in code raises TextChanged and PasswordChanged, and that would count the load itself as an edit. For the checkbox I use Click rather than Checked/Unchecked, because those also fire when IsChecked is set in code. Since Loaded fires again on tab switches, the existing unhook also stops these lambdas from being attached twice. A test should confirm three things. Opening the view with stored values causes no change unless UserNeedsValidating is set. Typing in the name, typing in the password, or clicking the checkbox each triggers OnProfileParameterChange. Switching tabs neither resets the fields nor doubles the notifications.